The app is getting a firmware tab next to the serial terminal. That tab needs its own serial port list, filled in the same way the terminal's list is. It should keep the port the user has already chosen when that port is still present after a refresh, and otherwise fall back to the first port found. Right now the port-listing logic only works for the terminal's combo box, so the firmware tab cannot reuse it.

At the moment RefreshTerminalPortsAsync is tied to TerminalPortComboBox. It reads the current selection as a SerialPortInfo, then calls SerialPortDiscovery.GetPorts on a background task. It assigns the result as ItemsSource and reselects the port with the same PortName, or the first port if there is no match. A failure is written to the terminal output through AppendTerminalLine. The new firmware tab has a FirmwarePortComboBox that needs exactly this behaviour, both on startup and from its refresh button. Copying the method would give two versions that can drift apart. I'd rather pass the combo box in as a parameter and rename the method to RefreshPortsAsync. That means importing System.Windows.Controls for ComboBox. The terminal's startup call and its refresh handler then pass TerminalPortComboBox.

The error path still writes to the terminal log even when the firmware list fails. That's acceptable for now, because the terminal line is the only general message sink here. Nothing else changes. The match is still by PortName, and an empty port list still leaves the selection null.

Tests for this should cover two cases: a refresh that keeps the same PortName selected when it is still present, and one that falls back to the first port when it is not. Each combo box should keep its own selection independently.